Saving and loading configuration files breaks when the program runs on a system where the path separator is not a backslash. The directory is joined to the file name with a hard-coded Windows separator. Settings should be written and read back correctly whatever the platform's separator is.

In both the read and the write paths, the code builds a FileInfo from the given file. It then takes DirectoryName and appends a literal backslash to get the folder, and later joins that folder with the adjusted file name, such as App.exe.Config turned into App.Config. On a platform whose separator is a forward slash, that backslash becomes part of the file name, so the config lands in the wrong place or is never found. Tests that write into a temp folder and expect the file there would probably fail.

The smallest fix is to append Path.DirectorySeparatorChar in place of the literal in both spots. That keeps the rest of the string handling untouched. I could rewrite it around Path.Combine, but the later code probably relies on path ending in a separator. The root-directory case, where DirectoryName already ends in a separator, stays as it was. A test should write keys to a temp folder through the .exe.config name, then read the resulting .config back.